The page-change handlers in the HealthArchive pages are misspelled as "OnCurentPageChanged", so they do not match the pager's OnCurrentPageChanged event they serve. The handler names should be spelled correctly and consistently across these pages. That makes them easier to search for and less confusing to read.

In this page the constructor subscribes ucQueryPage.OnCurrentPageChanged to a handler named ucQueryPage_OnCurentPageChanged. That handler is protected and calls QueryArchive with the current page and false. The misspelling is only a naming problem and does not change behavior. Still, it makes grepping for the event miss the handler, and it has spread to sibling pages. One of them has a private handler. HealthCheckList has a protected one that it subscribes in both constructors and also calls directly after a delete to reload the current page.

I am renaming the method rather than adding a correctly spelled wrapper. A wrapper would leave two names for one thing. Because the handler here is protected, I still need to check whether any subclass or XAML refers to the old name. Every subscription and direct call has to change in the same step, or the build breaks. The subscribed handler never runs twice, since I am only changing the name inside the existing += line and adding no new one. The check is that it compiles and that paging still calls QueryArchive with false.